The generated protobuf code for ArenaStats and its nested helper stats uses enum defaults that no longer match the shared enums in BelvaTro. The fields for restaurant type, kitchen type, arena level type, match type and event type start from, and compare against, members such as RestaurantTypeNone, KitchenTypeIDNone, ArenaLevelNormal, MatchTypeNone and None. Those are not the enums' zero members, and some probably no longer exist.

Each enum field's default should be its enum's zero member. Unset fields must then behave the same in construction, hashing, serialization, sizing and merging, and agree with every other reader of the same wire data.

Right now every enum field in ArenaStats carries its default in five places: the field initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. All five use the same member: RestaurantTypeNone, KitchenTypeIDNone, ArenaLevelNormal, MatchTypeNone and SpecialCoopEventType.None. The nested helper message, keyed by kitchen type, repeats KitchenTypeIDNone in its own initializer, hash, write, size and merge. Because each place agrees with the others, the class is consistent with itself. The problem is whether those members are still the enums' zero values.

The enum definitions now name their zero members EmptyRestaurant, KitchenNone, Reserved, MatchTypeReserved and Reserved for SpecialCoopEventType. The related messages elsewhere are moving the same way, from R001, K001, Cake and DtInvalid to EmptyRestaurant, KitchenNone and DeviceNone. Proto3 treats an absent enum field as zero. So a default that is not the zero member produces a wire form that other readers decode differently. ArenaLevelType shows this most clearly. Its own doc comment says a normal level cannot be told apart from an unset one. If ArenaLevelNormal is not zero, a C# writer drops Normal and any other implementation reads the field back as zero. The old names may also simply fail to resolve against the current enums.

I don't want to invent a "None" member or hand-edit the enums to fit this file. The enums are shared, and other messages already key off their zero members. So I'll point every default reference in this file at the current zero member. All five places have to switch together. If only the initializer changed, a default-constructed message would write a field it treats as set, and its hash would stop matching a freshly parsed one. I'll also rewrite the ArenaLevelType doc comment. It should say that Reserved is the zero member, that it is never written, and that an unset level type reads as Reserved.

The arena level type is the edge case that changes behaviour and is not just a rename. From now on a level type of Normal is written explicitly, provided ArenaLevelNormal is non-zero. Stored data that earlier C# code wrote without this field would then read back as Reserved instead of Normal. I need to look at whether any persisted or server-side ArenaStats depend on the old reading. The other four renames probably keep the same numeric values, but I should confirm that against the enum file. MergeFrom still won't copy a zero-valued field from a source. Anyone who wants to reset a field to EmptyRestaurant or KitchenNone still has to assign the property. SoldRecipes stays hashed unconditionally, and the byte-string handling is untouched.

Other code probably still names RestaurantTypeNone, KitchenTypeIDNone, MatchTypeNone or ArenaLevelNormal as an "unset" marker, such as game logic that checks for an empty arena record. That code needs a search and needs updating to match, or it will compile against stale names or test for the wrong value. The reflection descriptors in the sibling files are being qualified with the ZalvoNix namespace as part of the same regeneration. They don't touch this class.

Tests should fix these points. A default-constructed ArenaStats and a default helper each serialize to zero bytes, report a CalculateSize of 0 and hash to 1. A message with every enum field set to a non-zero member round-trips through serialization and compares equal. Setting ArenaLevelType to ArenaLevelNormal survives a round trip as Normal. MergeFrom from a default source leaves a populated target unchanged, and MergeFrom from a populated source copies each enum field across.